Every engine test class carries its own copy of the same helper that walks up from the test binary's directory looking for src/Resources and throws if it cannot find one. Several test classes also rebuild the game's startup scene object by object, each with its own copy. These copies can drift apart from each other and from how the real host finds its resources and builds the scene. The tests should locate resources exactly as the running game does, so that a change to that logic shows up everywhere at once.

Today this test class, like DataTests, SdkTests, ClientServicesTests, GameSparksTests, ClientUiTests, BootTests and PvpJobTests, has a private static ResourcesRoot. It starts at AppContext.BaseDirectory, walks up through each parent, returns the first src/Resources it finds under one of them, and otherwise throws DirectoryNotFoundException. Both facts here, StartupAudio_OnceLoaded_GivesTheMenuMusicItsClip and PassiveSkillOfTheSkillData_AtBattleSetup_RaisesItsCardsAttack, pass its result to Player.Init along with a fresh temp folder. The copies are the same everywhere, but nothing keeps them the same.

I'm putting the lookup in one place on Program, as FindResources, and having every test call it. The host needs the same answer, so this seems a better fit than a shared test-only helper. I'll also add Program.BuildScene, which builds the object set that BootTests and PvpJobTests currently spell out one by one: LoggerConfig, MonoBehaviourProxy, Download, InternetReachabilityVerifier, SwrveComponent, HelpShiftGO, Analytics, the UI container with its camera, and the GameStateController wired to a GameStateMachine. That way the tests boot the same scene as the program. This class makes only its own InternetReachabilityVerifier, so here only the Player.Init calls change, and the per-test temp folder stays.

I still need to check that FindResources gives the same result as the old helper when run from a test output directory, and that it fails loudly when nothing is found instead of returning null. Program must also be reachable from the test assembly. The existing tests act as the check: if resolution goes wrong, every Player.Init call fails right away.